The sync and diagnostics code spells out full namespaces at almost every use: `UnityEngine.Networking.NetworkServer` in the sync code, `UnityEngine.Networking.NetworkTransform` in diagnostics, and `UCHTrapSync.Sync.SyncClock`, `LauncherScheduler`, `NetSync` and `GameClock` in the Harmony patches and the status overlay. The long prefixes bury the logic and make lines harder to scan. The code should use short type names with the namespaces imported once per file. Nothing at runtime may change: the same ping, pong and phase messages, the same sync decisions, the same overlay text.

In this class every touch of the server side uses the full `UnityEngine.Networking.NetworkServer` name. That covers the `allModded` check in the sync-enabled property, the handler registration for `MsgTsPong`, the ping loop, the stale-peer sweep over `peers.Keys`, and `SendPhaseRef`. The same pattern shows up in the patches, the overlay and the diagnostics dump. Nothing is broken. It is noise, and the message logic gets lost in it.

I'll swap each qualified use for the bare name and import the namespace once per file. The new imports are `using UnityEngine.Networking;` in the diagnostics dump and `using UCHTrapSync.Sync;` in the patches and the overlay. A global alias or a wrapper type over `NetworkServer` would add indirection for no gain. This file already uses unqualified networking names elsewhere, so it probably has the `UnityEngine.Networking` using already. I still need to confirm that at the top of the file before relying on it.

The real risk is name resolution. Inside namespace `UCHTrapSync.Sync`, a type of our own called `NetworkServer` would shadow Unity's and change what gets called. The same goes for `NetworkTransform` inside `UCHTrapSync.Diagnostics`, and for any `NetSync`, `GameClock`, `SyncClock` or `LauncherScheduler` in the Patches or Diagnostics namespaces. I'll check the project for such collisions. The overlay used to write `Sync.NetSync` relative to the parent namespace, so it needs the new using to keep resolving. Semantics must stay identical: host connections with `hostId == -1` are still skipped, and only positive `WaitTime` values are still copied. A clean build is the main check. After that, a short host-plus-client session should show the same status line and phase-ref traffic as before.